The play tests carry their own private steps for reaching the main menu, moving a menu's selection and opening an island with the virtual pad plugged in. Other test classes need the same route into an island and should not copy it, so it belongs with the shared game fixture. The comments also call Level_a "Twin Coves", but that island is Squared Island, and they give no name for Level_i, which is Pirate Island. Separately, the gun test can be thrown off by other enemies of the first wave that come within the gun's reach. It should check only the enemy it places.

PlayTests has three private helpers. ToMainMenu closes any open GameplayScreen by clearing the flags that the pause menu's Quit Island clears (InputState.GameplayScreenActive, GameplayScreen.GameStarted, GameplayScreen.GamePaused). It then loads the background and main menu and steps frames, pressing A on the splash screens, for up to 900 iterations until MainMenuScreen is on top. Select reads MenuScreen's private selectedEntry by reflection and presses Down, up to 20 times, until it matches the wanted index. OpenIsland attaches VirtualPad if no pad is connected and calls Joystick's private AddDevices by reflection, because RunOneFrame does not pump SDL's device-added event. It then goes through the main menu and the levels menu to the island.

None of that is specific to play. Any test that wants to stand on an island has to repeat it, so I am moving it onto GameFixture as game.OpenIsland and game.Select, next to the existing GameFixture.Entries, Press, Frames and WaitFor. Reflection on MenuScreen and Joystick and the virtual pad wiring then live in one place. Once they are gone from here, this file no longer uses anything from HornSwaggerRTS.Controller, so that using can go. It is probably still needed in the fixture, which must take over both the namespace and the System.Reflection use. Whether System.Reflection stays needed here depends on the other reflection in this file, which I still need to check before trimming it.

The call sites are simple. StartIsland and the test that checks the pools before Start both call game.OpenIsland, and the pause-menu quit path calls game.Select. The behaviour has to be the same after the move: the same loop bounds, the same check that the pad reports connected, and the same search by levelInternal among the level entries. The fixture also has to stay inside the "game" collection, so a single shared game instance is what these helpers drive.

Next is the gun test. It sets the target mode to enemy_least_health, calls FirstEnemy to let the first wave appear, and drops an enemy one hit from death on the route square nearest the gun. Other enemies of that wave may already be walking the routes. If one of them comes into range, it can soak up a shot or be chosen by the gun, so the assertion about the placed enemy becomes timing dependent. So, after FirstEnemy and before Drop, I sink every enemy in logic.enemies through DieTreasure. I iterate over a copied list because dying probably takes an enemy out of that collection. DieTreasure is the path that counts no kill, so it should not bump whatever kill or score counters the test later reads. I should confirm that in Enemy, because if it does touch treasure or lives, the later assertions would need adjusting. Killing the whole group instead of pausing spawns keeps the wave logic itself untouched.

The comments also need correcting. The class summary names Level_a as Squared Island and Level_i as Pirate Island, and it says the fixture's OpenIsland is what plugs in the pad. The Score_Untouched summary should say Squared Island too.

As for tests, the existing suite is the check. The pool test, the start and quit flow, and the island-end tests should all pass unchanged through the fixture's helpers. The gun test should pin down that the one placed enemy is the one the gun targets and kills, whatever else the first wave did before it was sunk.